FieldHelper is a class with only static members, but it is declared as an ordinary class with a private constructor. Callers must write FieldHelper.SetValue(x) to get the empty-field placeholder for a string. I want it to be usable directly on any string value as an extension call, to keep display code short.

Today FieldHelper is a non-static class. A private constructor is the only thing that stops anyone from creating an instance. It reads the placeholder Merkki once, from AsetuksetBase.HaeAsetukset().TyhjakenttaMerkki, when the type is first used. SetValue returns that placeholder for null or empty input and leaves whitespace-only text unchanged. I am making the class static and adding `this` to SetValue's parameter. Extension methods must live in a non-generic static class, and a static class cannot declare an instance constructor, so the private one goes.

Existing calls of the form FieldHelper.SetValue(x) still compile. They need no rewrite, though call sites can switch to x.SetValue() over time. Because the receiver can be null, calling SetValue on a null string must still return the placeholder rather than throw. The behaviour itself does not change, including the whitespace case and the settings being read only once. A test should probably pin down three cases through the extension form: a null string, an empty string, and a whitespace-only string.